Two UI tests in GatherPanda.Tests drive a freshly created Form1 but leave it on its default tab. The gathering-rule fields and save flow they exercise sit on another tab. The tests should put the form in the state a real user would be in before filling those fields and saving, so they test realistic behaviour.

Both tests build a form with Harness.NewForm() inside Harness.Ui and act on it right away. The first sets "lgz", "cjgz0" and "cjgz1" against a local server. The second checks the "savedata" folder under Application.StartupPath before and after processing a couple of links. Neither changes the tab in "tabControl1", so the form stays on whatever tab it opens with. Controls on a WinForms tab page that has never been shown probably don't have handles, and their layout or binding may not be set up. That could make the tests pass or fail for reasons a user never sees.

I'll select tab index 1 on "tabControl1", using f.Get<TabControl>, before each test touches the fields. Setting SelectedIndex is the same as a user switching tabs. It also avoids reaching into individual controls to force their handles. The index value is an assumption: I need to confirm that page 1 really holds these controls. Other tests that use the same fields may need the same step, and that still needs a look. The assertions themselves stay the same.